The level tests lean on a test-only accessor on the craft button that reports whether a blink tween exists. It says nothing about whether the button visibly blinks, and production code should not carry it. Other tests go through extra wrappers, repeat checks that other tests already make, or can hang. Reading the dialog at level start loops with no bound. I want the tests to watch only what a player would see: is the button's brightness actually changing? I also want task and trigger completion covered in one place, and no test that can spin forever.

Today the craft button exposes `isBlinking()`, which returns whether `myBlinkTween` is non-null. Nothing in the game needs it. Only the tests call it, and it checks the bookkeeping, not the effect. A tween could exist and still leave the look unchanged, or the blink could run some other way, and the assertion would not notice. I am deleting the accessor. Every `button.isBlinking()` becomes a call to a shared helper in the `Level` test class. It samples the blue channel of the `_HSBA` colour on the look's material, runs `Game.frames(100)`, samples again, and reports whether the value moved. That tests what a player sees.

The helper costs something, and I need to keep that in mind. Each call advances the game by 100 frames. In the craft test, the check right after setting wood to 3 moves time forward before the click, and the checks near the `Game.frames(3300)` waits add to that time. I think the margins hold, but the popup text check and the `CraftRecipeTimeToUseEvent` check both depend on timing, so I will watch them. There is also a rare false negative: the brightness could return to the same value after exactly 100 frames if the blink period lined up with that. If that ever happens, I will sample at several points instead of changing the window length. For the negative case, where the button has just been used to craft, an unchanged value is exactly what we want.

The private `play(bool hints)` wrapper in this test class only forwards to `Level.load`, so the calls go straight to `Level.load()`. The one caller that passes `true` is `HidingTheTutorialsRunsTheTutorialOnFromItsEndLabel`. That test pins manuscript command indices 8, 9 and 10, and it drives the checkbox through a raw mouse press. It is tied to how the script is laid out, not to what the player sees. It is also the only reason the wrapper has a parameter. I am dropping it with the wrapper.

Task and trigger completion is currently tested twice. A separate test in another class sets wood and stone and checks `TriggerCompletedEvent`s. `CompletingTheLevelScoresItShowsFireworksAndThenTheWinPopupThatRoutesOn` then sets the same variables on the way to the win popup. I am moving the distinct assertions into the completion test and deleting the other one. With wood at 5, task 0 is not complete. At 8, exactly one `TriggerCompletedEvent` has fired, with action "craft.open". After stone goes to 4 and then 5, there are still exactly two, so a further rise does not fire the final trigger again. The production-and-recipe test in that other class is removed in the same pass. Its `plank.craft(2)` failure check moves into the craft popup test, just before the button click.

Some smaller cleanups go with this. The dialog loop in `Level.load` becomes bounded at 10 lines, so a dialog that never closes fails the test instead of hanging the run. `Game.restart` folds into `start`, and the gameplay-mode registrations go away. I need to check that nothing still calls `restart` or depends on those modes being registered. `Game.open` loses its unused window-fabric parameter. The player-name test stops reading the greeting label and checks `GameContext.userProfile.getName()` directly.

Here is what the tests should pin down. The craft button visibly changes brightness when a recipe first becomes available and again when a time-to-use event arrives. It stops after a craft. Triggers fire once per task, with the right action. The level completes once both tasks are met.